The custom page range window exposes two public members with meaningless names, bIafDaqiuSK and wudfDnjwbBu. One sets which operation the dialog will perform (remove, split, extract, duplicate, crop, remove watermark). The other returns the preset page range text. Every caller that opens the dialog has to use these names, and even the dialog's own doc comment refers to one of them. That makes the call sites hard to read and easy to misuse. Give both members descriptive names and update every caller, with no change in behaviour.

In the window class, the method bIafDaqiuSK just assigns its argument to the process field, and wudfDnjwbBu returns pageRangeText. The loaded handler fills txtTotalPages from method_0. It then puts the result of wudfDnjwbBu into txtPageRange when that result is not empty, and after that it calls LoadContent. PerformProcess dispatches on whatever process was set, and its summary comment names bIafDaqiuSK as the setter. In this user control, four handlers build a fresh frmCustomPageRangeSettings. Each one calls method_1 with a page count, calls bIafDaqiuSK with Remove, Split, Extract or Duplicate, calls method_3 with the password, and then calls Show_Progress. Nothing is broken. The only issue is that the names say nothing about what the methods do.

I'll rename the setter to SetProcess and the getter to GetPageRangeText. These mirror the existing getter that returns process, and they keep the method form instead of turning the pair into a property. A property would also be reasonable, but it would reshape every call site. It would also sit oddly next to method_1 and method_3, which follow the same set-before-load pattern and which I'm leaving alone here. The bodies stay exactly as they are: one assignment and one return.

The renames have to reach every caller. In this file, that means the four handlers for Remove, Split, Extract and Duplicate. In the other views, it means the Crop caller and the RemoveWatermark caller. Inside the window, I'll update the two GetPageRangeText uses in the loaded handler and the PerformProcess summary. Because the methods are public, any other reference in the project will fail to compile. That gives a reliable sweep for C# callers. Reflection or XAML bindings would not be caught that way, so I'll search the project for the old names as text. I'll also keep the call order unchanged, with the page count, the process and, in this file, the password all supplied before Show_Progress. The loaded handler's comment says the page count and any preset range are read only when the window loads.

No behaviour changes, so a test only needs to confirm the wiring. Calling SetProcess with each eCustomPageRangeProcess value should make the existing process getter return that same value. When a page range text is preset, GetPageRangeText should return it and the loaded handler should copy it into txtPageRange. When the text is empty, txtPageRange should be left as it is. A clean build is the main check that no caller still uses an old name.